The private backing property behind IsViaCity is named pIsViaCity. That name is cryptic: the "p" prefix hints at nothing and reads like a typo for the public property. The name should say that the value reports whether the parameter set includes the ViaCity parameter. That makes the IsViaCity getter and setter easier to follow. Behaviour must not change.

Right now an observable that checks whether the parameter set contains Parameter.ViaCity is turned into an ObservableAsPropertyHelper<bool> stored in _pIsViaCity and exposed through the private property pIsViaCity. The public IsViaCity getter returns that value. A WhenAnyValue subscription on pIsViaCity raises PropertyChanged for IsViaCity, so bindings refresh when the parameter set changes. The setter has a recursion guard that compares against IsViaCity. The trouble is only the name: pIsViaCity reads like a second IsViaCity. It hides the fact that this is the derived "parameter is present" state, while IsViaCity is the user-facing flag.

I'm choosing hasViaCityParameter for the property and _hasViaCityParameter for the field, because that describes what the underlying condition checks. The name appears in four places that all have to change together: the ToProperty expression and its out field, the WhenAnyValue selector, the field and property declarations, and the IsViaCity getter. Both members are private, so nothing outside this class should need updating. That is still worth a quick search. No new test is needed. Existing tests of IsViaCity change notification should keep passing, and it's worth confirming that PropertyChanged still fires for IsViaCity when ViaCity is added to or removed from the parameters.